When a saved journey is loaded into the map view, the party comes back standing still, even when it was travelling at the moment of saving. Restoring a save should resume the journey exactly as it was, moving or not, so players do not have to restart travel by hand.

At present, `MapView.setJourneyState` calls the base `setJourneyState` to restore the journey and then unconditionally calls `journey.stopMoving()`. Whatever movement state was saved gets overwritten, so a loaded game always shows the party halted. The fix is to stop overriding the restored state and let the base restore decide whether the party is moving. The override then does nothing but call base, and I keep it only as a hook. I still need to check that the base restore, or the journey's own deserialisation, actually saves and loads the moving flag. If it does not, removing the call alone would leave the state undefined, and that part has to change alongside this.

The pause dialog comment says response 0 "does nothing". I reword it to "goes on as before", since continuing now really does mean carrying on the saved movement. A test should load a save taken mid-journey and check that the party is moving. It should also load one taken while paused or camped and check that the party stays stopped.